The comment above the list-item argument unpacking in this event handler gives the wrong index relationship. It says argument n+1 holds IsListItem(n-1), which contradicts its own examples. The comment should state the mapping correctly so readers aren't misled about which argument fills which item.

In this handler, args[0] goes into _IiListId and args[1] into _IiStartNumber. The list items then start at args[2], which feeds _IsListItem1, and args[3] feeds _IsListItem2. The comment's own examples agree with that: args[2] is item 1 and args[17] is item 16. The general rule it states, "index n+1 holds IsListItem(n-1)", does not. Checking it against args[2] gives n+1 = 2, so n = 1 and the item would be IsListItem(0). That is off by one. The correct rule is that index n holds IsListItem(n-1), because 2 minus 1 is 1 and 17 minus 1 is 16.

Only the comment text changes. The code follows the examples already, and that part of the comment stays as it is. I'll keep the examples and correct only the formula. This does not change behaviour, so no test is needed. It is probably worth checking whether the same wording is copied into other generated handlers elsewhere.